Throughout the converted type classes, calls into the Java-compatibility helpers pass `this` with a redundant explicit cast to `System.Object`, as in `ObjectImpl.clone((System.Object)this)` and `ObjectImpl.jloToString((System.Object)this)`. The cast adds nothing: every reference already converts implicitly to object. It only adds noise and draws the usual redundant-cast warnings. I want these calls in this file to read cleanly without the cast, matching the same cleanup being done in sibling files. Behaviour must stay exactly the same, with the same helper called on the same instance and the same strings returned.

Here, in the outer class and its nested classes, each `MemberwiseClone` override calls `com.ms.vjsharp.lang.ObjectImpl.clone((System.Object)this)` and then returns `base.MemberwiseClone()`. Each `ToString` override returns `ObjectImpl.jloToString((System.Object)this)`. In every case the argument is `this`, a reference-type instance, so the upcast to `System.Object` is an identity-preserving implicit conversion. Writing it out changes neither overload resolution nor the value passed, provided these helpers take a single object parameter. That is probably the case, given they are called with arbitrary instances across many files. There is no boxing concern either, because these are classes and not value types.

Removing the cast is the smallest change that quiets the redundant-cast diagnostics. A more sweeping option would be to drop the `ObjectImpl.clone` call entirely, since its result is discarded. I am not doing that. That call may check cloneability or throw, and some overrides elsewhere carry `JavaThrownExceptions` for `CloneNotSupportedException`. Its side effects should stay untouched. The `JavaFlags` attributes, method signatures and return paths remain as they are.

The same edit runs through sibling files in this namespace, in `genrap.fileformatold.types.ufn`, in the datasource dialog handlers and in `seeshell.tree.intf.types`. Those files also drop the cast on `getClass(constr)` and `getClass(value)` null checks. Other files still need a look for any remaining instances. The one edge case is overload ambiguity: if some `ObjectImpl` helper had multiple overloads, the cast could have been selecting one. A clean compile would confirm it did not. A test should check that `ToString` on these nested types still returns the same Java-style string, and that `MemberwiseClone` still yields a distinct copy.